When an opportunity's name is built from its activities' vehicles, a stock number is wrongly skipped if its digits appear anywhere in the name. For example, Stock No 12 is dropped when Stock No 123 is already listed. Each distinct vehicle should appear exactly once, so that names are complete and accurate.

Right now, in BRTrade, for each activity result that has a Vehicle, the code checks whether opport.Name contains the raw StockNo.ToString(). If it does not, it appends the formatted text from Resources.Opportunity.VehicleStockNoNameFormat. The check is meant to list a vehicle linked to several activities only once. But a bare substring test on the number matches any digits in the name. Stock No 12 is found inside 123, and a number could also match other digits that happen to be in the opportunity name. So a distinct vehicle gets silently left out.

I plan to format the stock number text once and search for that full formatted entry. I add Text.Space after both the name and the entry, so a match must end where an entry ends. Then 12 no longer matches the start of 123. This works only if the format string separates entries in a way that keeps this boundary check sound, for example by starting with a space. I still need to check that resource and what Text.Space holds. The formatted text is reused for the append, so the check and the appended text always match.

Tests should cover a few cases. A vehicle shared by two activities is listed once. Stock numbers 123 and 12, in either order, are both listed. A name that already contains unrelated digits does not suppress a vehicle.